The non-generic base class of parameter overrides in the post-processing code has an unreadable name, IBFHJBMNINN. It shows up in public signatures and in calls across files. It should be called ParameterOverride, matching its doc comment and its generic subclass, so the API is understandable.

Right now the abstract base type, documented as a parameter whose value type is not known, carries the opaque name IBFHJBMNINN. ParameterOverride<T> derives from it, and ApplyFrameOverride and SyncFrameCore take it as their argument. In C#, a non-generic class and a generic class of arity one can share a name. So I can call the base ParameterOverride and keep ParameterOverride<T> deriving from it without a clash. The bodies of those two methods stay as they are: the cast to ParameterOverride<T> and the delegation to ApplyFrameOverride are unchanged. Only the type names in the signatures change.

Other code refers to the old name, so it has to change too. The spline override's SyncFrame* methods take IBFHJBMNINN and call several scrambled cache aliases. I'll rename their parameter from context to parameter and point all of them at a single Cache method. Once nothing calls the forwarding aliases, I'll drop them. Any remaining references elsewhere in the project still need a search. A test should check that ApplyFrameOverride copies the value from another ParameterOverride<T> passed as the base type.